The NPC status class is hard to read and maintain. Many locals have meaningless names such as num, obj, a, b, flag, array, text2 and npCSchedule, so the intent of hanker tiers, sticker wrapping, journey reversal and the debug colour tags is hidden. The gift reward of 30 friendship points and the 80-point sticker threshold are bare numbers here, separate from the project's shared tuning values, so a balance change could miss this file. I want clear names and the shared tuning values used, with gameplay behaviour exactly as it is now.

This class drives much of an NPC's state: RandomHanker picks a wanted item from a tier based on sticker count, the gift handler awards friendship, FriendshipEarn wraps points into stickers and feeds the HUD, and Tick and the journey setup move the NPC between scenes. The logic is sound, but the locals read like placeholders. RandomHanker's num is really a tier, and obj is an item group. FriendshipEarn's a and b are the points before the earn and whether a sticker was earned. In the journey lookup, flag means the route was found backwards and must be reversed. A reader has to rebuild all of this from context, and the comments already explain it, so the names should too.

The more important issue is the two magic numbers. The gift path calls FriendshipEarn(30), and FriendshipEarn compares against 80 and subtracts 80 when wrapping into a sticker. Those are balance values. The project has a NumberLibrary for shared numbers, and this file should read its gift reward and points-per-sticker from there rather than repeat the literals. Since I plan no edits outside this file, the fields I want, friendshipEarn_gift and pointsPerSticker, probably already exist. I still need to confirm that, and that they equal 30 and 80. If either differs, this stops being a pure refactor and changes balance, which is not the goal. I also need to check they are compile-time or static values usable in a comparison and a subtraction, and whether other files repeat 80 as the threshold. Other code that assumes 80 could drift if only one side follows the constant, so that needs a look.

I am choosing renames plus constant references over restructuring. For example, the double lookup in MostRecentQuest could be simplified, and the journey lookup could become a helper that returns a journey and a direction together. Both would change control flow in code with no tests and widen the risk. Renaming alone keeps every branch, comparison and call order the same, so the review reduces to "same semantics, better names". Each new name matches what its comment already says: tier, group, pointsBefore, gotSticker, resized, cutoff, specialOrder, index, schedule, journey, reversed, hex and colorTag. The loop variable in MostRecentQuest becomes i, matching the other loops.

The edge cases must behave exactly as before. In FriendshipEarn, the sticker check stays a single if and not a loop, so one earn of twice the threshold or more still gives only one sticker and leaves the excess. That is existing behaviour, and I keep it untouched. The HUD still receives pointsBefore, pointsBefore + earn, and the leftover only when gotSticker is true. RandomHanker still clamps the tier to the last group with HelperMonkey.OutOfRange. The talk-logging cutoff of -180 and the x * 60 window in the recent-talk check keep their literals. They are time offsets and not the balance values I am moving. The NextSticker modulo and the dance barn modulo are unchanged.

One naming hazard is DebugGUI. The local that held the hex string is now hex, and the code still calls Replace("hex", hex) on the template. That is correct, because the first argument is the literal placeholder and the second is the variable. But the shared spelling needs a careful read so I do not swap them. Likewise the placeholder "text" stays a literal after text2 becomes colorTag.

For testing, what matters is behavioural equivalence. A test should give a gift and expect 30 points. It should take an NPC from 70 points with a 30 earn to 20 points and one sticker, with the HUD init getting 70, 100 and 20. Without a sticker, the HUD's third argument must be 0. A hanker request with more stickers than tiers should return an item from the last group. A journey stored only in reverse should still be found and reversed.